The "open log file" test picks up any recent *.log file in the temp directory. Another process writing a .log there during the run can make it read the wrong file and fail spuriously. The test should only find the log file the form writes.

The test notes a start time, clicks openLogFileToolStripMenuItem, and then searches Path.GetTempPath() for "*.log" files written at or after that time. It takes the latest one, compares its contents to the expected lines and deletes it. The temp directory is shared. Anything else that drops a .log file there within that window can be chosen instead, which breaks the comparison. Worse, the test then deletes someone else's file.

I'm narrowing the search pattern to "*.tmp.log". I'm assuming the log-opening code names its file from a temp-file name with .log added. I still need to confirm that in the form's handler, because if it doesn't, the test finds nothing and Last() throws. I'm keeping the time filter and the ordering as they are, so that leftovers from earlier runs stay excluded.